The gift card requests (activate, add value, balance, close and deactivate) are built in a shape the terminal does not expect. The payment type, amount and manual-entry fields end up inside the command element instead of next to it, so the terminal can't read those requests. Also, the plugin looks up the encryption flag under different setting names in different places, and those names no longer match the one setting that is registered. Gift card requests should have the same field layout as the plugin's other requests, and every send should honour the single encryption setting.

Right now each gift card request builds a TRANSACTION with a FUNCTION_TYPE of PAYMENT and a COMMAND element. That COMMAND holds the command name as text and also holds the other fields as children: PAYMENT_TYPE set to GIFT, TRANS_AMOUNT for ACTIVATE and ADD_VALUE, and MANUAL_ENTRY for DEACTIVATE. The result is mixed content. Reading COMMAND's value gives the command name run together with the child text, so the terminal never sees a clean ACTIVATE or BALANCE and has no top-level PAYMENT_TYPE or amount to act on.

The fix is to close COMMAND straight after its name and put the other fields alongside it as direct children of TRANSACTION. That is the layout PairDevice already uses, where ENTRY_CODE sits next to a COMMAND that holds only REGISTER. I'm not changing how the values are produced. PAYMENT_TYPE stays GIFT, MANUAL_ENTRY stays TRUE, and the amount is still formatted with decimalFormatSpecifier under CultureInfo.InvariantCulture. Those parts are fine; only the nesting is wrong. I'm leaving the string element names as they are rather than moving them onto the element-name enum, so the structural fix stays small and easy to review.

There are five builders with the same flaw: ACTIVATE, ADD_VALUE, BALANCE, GIFT_CLOSE and DEACTIVATE. I'm fixing them all together so none of them keeps the old shape. BALANCE and GIFT_CLOSE only carry PAYMENT_TYPE. DEACTIVATE carries PAYMENT_TYPE and MANUAL_ENTRY but no amount. ACTIVATE and ADD_VALUE carry PAYMENT_TYPE and an amount. Each one needs its own sibling set, and I need to be careful with the closing parentheses so that nothing slips back inside COMMAND or outside TRANSACTION.

The second problem is the encryption flag. The send path reads it through GetValueBool with SettingType.EAEncryptionEnabled. Another class reads it in its constructor with SettingType.PIN_PAD_USE_ENCRYPTION. The settings tests register and read SettingType.UseEncryption, so both lookups should use that one name. The send path should still read the flag on every send, as its comment says, so a change takes effect on the next request. The other class reads it only once, at construction; I'm only renaming its lookup here. Anywhere else that still uses the old names probably needs a look too, because the enum members they point at are likely gone.

One edge case: after pairing, the encryption setting is locked, and the tests check that trying to turn it back on is refused. Reading the flag on each send doesn't conflict with that lock, because the value can no longer change once the device is paired. Before pairing, a change still shows up on the next request.

Tests should check the XML produced for each gift card command. COMMAND should have no child elements, and its value should be exactly the command name. PAYMENT_TYPE, and TRANS_AMOUNT or MANUAL_ENTRY where they apply, should be direct children of TRANSACTION. The amount should be formatted the same way under a non-invariant current culture. For the setting, a test should flip the encryption flag before pairing and check that the next send uses the new value.